The entity code stops compiling once the shared client enums are updated. In the labor-rate seed data, bare names like `RateTerm.Doubletime` no longer reliably refer to the client enum. The three default labor rates must build again with the same terms and ids.

The default seed method builds three `LaborRate` rows that share one empty-named `LaborCategory`. Each row gets a different `RateTerm` (Doubletime, Overtime, Regular) so they stay distinct under the unique index. Inside `LaborRate`, the bare name `RateTerm` is also the property being set. With the updated client types, the compiler probably no longer resolves that name to the enum in the `Client` namespace, so the member access fails. The same thing happens to `DeviceClass` and `ExternalUserSystem` in other entities, and `AuthenticationType.Credentials` is now `Internal`.

I'll write `Client.RateTerm.*` in full rather than rename the property or add a using alias. That matches the other entities and leaves the public shape alone. Ids, terms and the shared category stay as they are. A test should check that the default list still has three rates with distinct terms on one category, so the unique index holds.